When this DXF arc-style entity is written out, its radius, centre X/Y/Z, and start and end angle values are formatted with the machine's current culture. On systems whose regional settings use a comma as the decimal separator, the output then contains values like "12,5" instead of "12.5". This produces DXF text that other tools cannot read correctly and that differs from machine to machine. The numeric values this entity writes should always use a period as the decimal separator, whatever the user's locale, so exported files are consistent and portable.

Each of the group-writing methods builds its text the same way when its value is set, tested through isRadius, isCentreX, isCentreY, isCentreZ, isStartAngle and isEndAngle. It concatenates the group code constant, a newline, the value converted with a bare ToString(), and another newline. A parameterless ToString() on a floating value uses the current thread culture. The existing comment on the radius method already says the separator depends on machine settings. A German or French locale therefore writes a comma, and DXF readers treat that as malformed or misread the number.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls, which also means importing System.Globalization. I considered changing the thread culture around the export, but that has side effects on whatever else runs on the thread and depends on callers remembering to do it. Formatting at the point of output keeps the fix local and explicit. I keep the default format specifier and change only the culture, so the digits produced stay what they are now on an invariant-like locale. The precision and round-trip behaviour are left as they are. The comment on the radius method needs rewording so it matches the new behaviour.

The edge cases are the missing-value paths, which still return string.Empty, and special values such as NaN or infinity. Those also format differently by culture, and with the invariant culture they become stable strings. Negative values are affected too, because some cultures use a different minus sign. Other entity classes in this DXF writer probably have the same bare ToString() pattern, and the parser that reads values back may use culture-dependent parsing. Both still need a look, since fixing only this class leaves the export inconsistent.

A test should set the current culture to one with a comma separator, such as de-DE. It should then assign fractional values to the radius, each centre coordinate and both angles, and assert that each emitted group contains a period and no comma. It should also check that unset groups still return an empty string.